The timestamp helpers that build a formatted date/time string and a date-only value come out shifted by the machine's UTC offset. On any server not running at UTC they show the wrong time, and sometimes the wrong day. The stamps should reflect the real local time.

Both helpers get the offset with System.TimeZone.CurrentTimeZone.GetUtcOffset and add it to DateTime.Now. DateTime.Now is already local time, so adding the offset applies the zone twice. On a UTC-5 machine the stamp ends up ten hours from UTC and five hours from the true local time. In the date-only helper that can land on the previous or next calendar day, which then goes through myF.Make_Valid_Date. The fix is to start from DateTime.UtcNow, so that UTC plus the local offset gives local time. Dropping the offset and using DateTime.Now directly would also work, but changing the base keeps each method's shape as it is.

The offset is still taken for the current instant, so DST is handled the same way it is now. The result's Kind stays Utc while its value is local. That is harmless for ToString(format) and for the date-only value, but it is worth a look if other code inspects Kind. A test should run under a non-UTC zone and check that the string and the date match local time, including just before and just after midnight.